Two test suites each repeat the same boilerplate for capturing console output while an action runs: swap Console.Out, run the action, restore it in a finally, then read the captured text. Tests that check what the game logs should read as one clear assertion. Capture should still always restore the real console afterwards.

PlayerTests and MenuTests each save Console.Out, point it at a StringWriter, run something inside try/finally, and then assert on the captured text. The pattern is correct but noisy and copied. It belongs in the shared TestGame helper class next to Find, Get and Named, as a static method that takes an Action and returns the text written to the console during it. The finally restore must stay, so a throwing action still gets the real console back. MenuTests assigns the hosted game from inside the action, so the lambda captures a local that needs a null initialiser before use.

Adding using System to TestGame makes Random and Object ambiguous with UnityEngine's types. So the InitState call and the Instantiate call in Place become UnityEngine.Random and UnityEngine.Object. The two test files then drop their System and System.IO usings. The existing assertions in both files still pin down the helper's behaviour: the random-number line appears after pressing T, and no "Exception" text appears during hosting.